The YouTube embed markup and API credentials are hardcoded as literals in several places across the posting, blog-setup and Twitter code, so the copies can drift apart. They should each be defined once and shared. Then changing an embed or a key means one edit, and every feature stays consistent.

In this file, the WordPress post body is built from an inline YouTube iframe string with a [videocode] placeholder. Elsewhere, the blog-setup form saves the identical literal into blog.EmbedCode in two places. The bit.ly shortener also inlines its API key placeholder. Because each copy is typed out separately, they can silently disagree. I'll point all of them at shared members on Globals: EMBED_YOUTUBE here and in the setup form, and BITLY_API_KEY for the bit.ly key. The same pass covers the Twitter consumer key and secret, the 140-character limit, and the database version bound, which the migration loop compares as ver < 4.

The post body still ignores blog.EmbedCode, and I keep it that way. Switching to the per-blog embed would change behaviour, not just remove duplication. The [videocode] placeholder has to stay verbatim in the shared constant, since both this Replace call and the saved EmbedCode depend on it. The bit.ly login stays an inline literal for now. A test should check that the post body for a sample video is exactly the same as before.